The generated hook classes under the On namespaces (the Screen hooks, WG_Constant, the Newtonsoft converter hooks and others) each declare their orig_ and hook_ delegate types in the same class body as the events that use them. In Screen the delegates sit between and after the SetResolution, GetDisplayLayout, MoveMainWindowTo and SetMSAASamples events, so a reader has to scroll through signatures to find the events. We want each hook class to hold only its events, with the delegate types declared in a separate part of the same class. Mod code must still compile against the same delegate names.

Right now On.UnityEngine's Screen hook class is a plain static class that holds everything: the public events with their add/remove accessors, which call HookEndpointManager against a GetMethod lookup with an explicit Type[], and every delegate those events need. There is a hook_ and an orig_ delegate for each of the five SetResolution overloads, and one pair each for GetDisplayLayout, MoveMainWindowTo and SetMSAASamples. The hook_ types mostly sit right after their event, and the orig_ types are grouped at the bottom. Nothing is broken, but the two kinds of member are mixed together. The event logic, meaning the overload selection and the global::UnityEngine.Device.Screen spelling, is the part that needs review, and it is buried among signature declarations.

I want the delegates to live beside the class, not inside this body. The way to do that without renaming anything is to make Screen a partial class and declare the delegate types in another part of it. Because the types stay nested in the same class, names like hook_SetResolution_int_int_FullScreenMode_RefreshRate and orig_MoveMainWindowTo keep their full names, and every event signature here resolves exactly as before. I could move the delegates to namespace level or into a separate holder type instead. That would change their fully qualified names and break mods that refer to Screen.orig_... and Screen.hook_..., so partial is the right choice. The same reshaping applies to WG_Constant, EntityKeyMemberConverter, BsonObjectIdConverter and the other hook classes, so this file follows the common pattern.

The other part has to match this one exactly. It needs the same enclosing namespace and nesting, the same accessibility and the static modifier, and it must also be marked partial, or the compiler reports a missing partial modifier. Each delegate has to keep its exact parameter list. That includes the [In] ref DisplayInfo parameter on both MoveMainWindowTo delegates and the AsyncOperation return type. It also includes the RefreshRate-versus-int and bool-versus-FullScreenMode differences that keep the SetResolution orig types distinct. A hook delegate whose list is not orig followed by the engine parameters breaks the detour, so copying these signatures must be exact. The EditorBrowsable(Never) attribute should travel with each delegate so code completion behaves as it does today.

Several doc comments belong with the delegates and not the events. Examples are the note that hooks take orig first and may skip it, the note on the [In] ref mirroring, and the note that the four-argument overloads need separate orig types. Those comments should move with the delegates. The comments that explain the Type[] on each event stay here. Once the delegates leave this file, the usings for EditorBrowsable, List and the InteropServices In attribute may no longer be needed here. I'll check whether anything left in this file still uses them before removing any.

The event bodies and their Type[] arrays stay as they are. The GetMethod lookups that pick the three-entry versus four-entry overloads are the same, so runtime binding should be unchanged. This is a move of declarations, not a change in behaviour.

For verification, the project has to build, which proves every hook_ and orig_ type is still reachable under its old name. A reflection test should check that each delegate is still a nested type of the On Screen class, with an unchanged name and Invoke signature. The MoveMainWindowTo parameter should still be a by-ref type carrying InAttribute. Attaching and detaching a hook on each of the five SetResolution events should still resolve a non-null MethodInfo for the intended overload.